In this activity's success handler, the background upload of a newly created task is wrapped in more ceremony than the rest of the codebase needs. It uses an explicit thread-start delegate wrapper and fully qualified sync calls. The goal is to tidy it to the same concise style being applied across the app's activities, without any change in behaviour, so the code stays consistent and easier to read.

Today `OnNewTaskSucceeded` shows the job instance screen and then starts a worker thread. The lambda is wrapped in `new System.Threading.ThreadStart(...)`. Inside it, the job card and then the job instance are pushed through `com.mobile.api.ServerSync.Insert`, each with a 15-second timeout. Exceptions are caught and reported through `Crashes.TrackError`. Then `Finish()` runs. The `ThreadStart` wrapper adds nothing, because `Thread`'s constructor accepts the lambda directly and the compiler picks the `ThreadStart` overload for a parameterless lambda. The fully qualified namespace is also noise, since other activities already call `ServerSync` unqualified.

I'll pass the lambda straight to `Thread` and shorten the two calls to `ServerSync.Insert`. I need to confirm that `ServerSync` resolves to the same type here, probably via an existing using directive. If there isn't one, I need to add it, and I must check that no other `ServerSync` in scope makes the name ambiguous. The order stays the same: the card goes before the instance, and both are looked up by the same task id. The catch block and `Finish()` stay as they are. There is no behavioural change to test, so a clean build is the main check. If there's a smoke test, it should confirm that both inserts are still attempted once after a task is created.